The always-on VPN adapter that relays not-acknowledged forceable settings changes to the app names its domain types by a short `Domain.` prefix. That prefix depends on namespace lookup from where the adapter sits, so a nearer namespace or type called `Domain` could break the build or bind to the wrong types. The adapter should always refer unambiguously to the CalsaTra domain types, with no change in behaviour.

Inside `CalsaTra.Service.Communication.Settings.AlwaysOnVpn`, the `Handle` parameter and the `Wrap` parameter are written as `Domain.Settings...`. C# resolves that first segment by walking outward through the enclosing namespaces. It lands on `CalsaTra.Domain` only if nothing closer is named `Domain`. With more code and tests being added around the service, that is probably fragile. The type check inside `Wrap` already spells out `CalsaTra.Domain.Settings.AlwaysOnVpn.AlwaysOnVpnEnabledChangedEvent`, so I'll qualify the two signatures the same way.

A using directive for the domain namespaces is not a good fit here. The contract event built in `Wrap` has the same unqualified name as the domain event, so importing the domain namespace would make that name ambiguous. A `global::` prefix would also work, but it reads differently from the existing style. This is a compile-time fix only: each domain event should still become its contract counterpart with `NewValue` and `IsForced` copied. Order should be kept, and an empty list should still send an empty array. Tests should pin down exactly those three behaviours.